The USB command logger shares its event queue between the device's reading thread and the timer that drains it into the log form. Items can be lost or corrupted under concurrency. Closing the form also leaves its timer undisposed, so it leaks each time the window is reopened.

Today events is a plain Queue of UsbEventArgs. The device's thread enqueues into it while the timer callback drains it, and the drain first checks events.Count > 0 and then calls Dequeue. Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state or throw. I could wrap both sides in a lock, but a ConcurrentQueue with TryDequeue fits this one-producer, one-consumer pattern without adding lock discipline, and it folds the count check and the dequeue into one call. The drain still stops on a null event. It still returns early when form becomes null mid-drain, and the events left over stay queued.

OnCloseForm only clears form and leaves the timer alive. Since the next Show starts a new timer, I dispose the old one on close. I still need to check whether anything touches timer after close, and whether a callback already running can still reach the form after disposal. A test should log events from another thread while the form drains them, and check that none are lost.